The barista test that closes the player's checkout and sends a developer-key guest to a hired barista is unreliable. A guest from the tutorial's car park may still be on the way, so the test guesses how many guests the barista serves and scales its checks for money, cups and beans by that guess. The guess can be wrong when that guest arrives late or is not in the queue yet. The test should check exactly one guest and one sale, and pass or fail the same way on every run.

Right now the test closes the sign with "press e", spawns a guest with digit3 straight away, and takes the last entry of Line1.baristaQueue as its guest. It sets served to that guest's index plus one, then checks money against 2.7 times served, cups against served, and beans against 30 times served. This assumes the only guest ahead of ours is already in baristaQueue when we look. If the car park guest joins after our guest, or has not reached the queue yet, the count is wrong. The test then fails, or it passes on a miscount.

I'd rather wipe out the uncertainty than guess at it. After closing the sign, I wait in steps of "wait 5" until baristaQueue is empty, up to 30 times, so the earlier guest gets served before the snapshot. Only then do I spawn the developer guest and take it with Single(). That also asserts the guest is alone in the line. If the drain times out, or a second guest shows up, Single() throws and the test fails loudly. It will not quietly miscount.

The checks then become a single sale: money goes up by 2.7 (a $3 short espresso paid at 90 % by a happy guest), shortcup goes down by one, and the beans fill goes down by 30. The money, cup and bean snapshots are already taken after the guest is spawned, so they leave out the earlier guest. One thing to check: whether a car park guest can reach the queue after it has emptied. The loop stops on an empty queue or after 30 waits, so a late arrival would be caught by Single().